In the partial class BdeImportWorker, the IApiEnvironment dependency sits in a field named `ioi`. The name says nothing about what the field holds, and it breaks the class's own convention. Every other dependency field is underscore-prefixed and descriptive, like `_dbContext`, `_mapper` and `_timeProvider`. Readers of the BDE import code have to work out what `ioi` means each time they meet it. The field should get a clear, convention-following name across every part of the class. This is a rename only, so localization, principal lookup, database queries and settings updates must behave exactly as they do now.

The worker receives an IApiEnvironment in its constructor and stores it in a private field called `ioi`. The constructor then uses that field to resolve its managers, the TimeProvider, the DbContext and the mapper. The rest of the partial class keeps reaching back through it. It uses `ioi.Loc` when sorting by the localized Bauform in the Identmedien and Tuerkomponenten list queries. It uses `ioi.GetUserPrincipal()` for the import call and the Systemeinstellungen updates, and `ioi.DbContext` for the LANBENEX comparisons against Schliessmedien, Programmierkarten and Tuerkomponenten. It also uses `ioi.GetAnlage()` for the background transaction task, and `ioi` is handed straight to `new SchliessmedienHelper(...)`. Nothing is broken. The problem is only the unclear name sitting next to otherwise consistent `_camelCase` fields.

I will name it `_apiEnvironment`, after its type, matching the constructor parameter and the neighbouring fields. One alternative is to swap the remaining `ioi.DbContext` uses for the `_dbContext` field that the constructor already fills from it. That would probably be equivalent, but it is a behavioural judgment call, not a rename, and I want this change to stay purely mechanical. I also leave the field non-readonly as it is now. Making it readonly would be a separate tidy-up.

Because BdeImportWorker is partial, the field is referenced from several files. Every file of the class has to change together, or the build fails on the dangling identifier. That includes the constructor file, the list and comparison methods, the auto-increment settings handling, the import routine that builds the SchliessmedienHelper, and the Berechtigungsgruppen prefix lookup. The compiler is the safety net here. If any `ioi` reference is missed, it is an error, not a silent behaviour change. I should still search the project for other `ioi` identifiers, such as in SchliessmedienHelper or sibling workers. If they are unrelated, they can stay for now rather than widening the scope.

There are no real edge cases, since no expressions change apart from the identifier. The same principal is passed to `UpdateAsync` with the same flags. The same localizer goes into `BauformUebersetzen`, and the same DbContext sets are turned into hash sets. I do want to confirm that no reflection, serialization or test helper reads the private field by the string name "ioi". Something like that would compile fine and then fail at runtime, so it is worth a quick search.

Existing tests around BDE import should pass unchanged, and that is the main check. It is worth making sure they cover the listing path with localized Bauform sorting, the comparison path that filters out already-present LANBENEX values from both the media and programming-card tables, and the path that disables auto-increment and saves settings under the current user principal. If a test constructs the worker with a mocked IApiEnvironment and verifies that `GetUserPrincipal` and `Loc` are used, that pins down that the renamed field still carries the injected environment.